Contract classes label the same arguments differently when they call `SetValue` and `AddMember`. The contract-name argument appears as `name`, `typeName` or `debugTypeName`, the options argument as `jsonOptions`, and the serializer argument as `members`. Each call should use the library's single set of parameter names: `contractName`, `optionsMask` and `serializer`. The goal is that the contracts build against that API and read the same way everywhere, with no change to how JSON is read or written.

In this editable contact contract, the JSON constructor reads `Contact` and `ContactId` through `json.SetValue`. It passes the contract name with the named argument `name: "EditableContactDataContract"`. `AddMembers` writes both fields with `builder.AddMember`, handing the serializer over as `members: JsonBuilder.SerializeDataContract` or `members: JsonBuilder.SerializeString`. Sibling contracts spell the same slots as `typeName`, `debugTypeName` and `jsonOptions`. So the labels probably no longer match the parameter names of `SetValue` and `AddMember`, and a named argument that names no parameter stops the build.

I'm keeping named arguments and only relabelling them to `contractName` and `serializer`. Switching to positional arguments would also compile, but these methods take several optional parameters, so position alone is easy to get wrong. The names also document each argument. The values stay the same: the property-name constants, the setter lambdas that mark a field as set, the converters, the has-value flags and the serializers. The existing comments are still accurate: an unset contact is skipped, and a parsed null is written back. The address contract has the identical pattern and needs the same edit. The configuration and widget contracts need their `debugTypeName`, `typeName` and `jsonOptions` arguments renamed too, and any other callers still need a look. A build catches every missed call site. A round-trip test should check three things: an unset `Contact` is omitted, a `Contact` explicitly set to null is emitted as null, and a parsed null comes back out.